Across the admin pages, code keeps casting nodes and configuration objects to HNElement just to reach members such as ParentNode, XPath, AllChildren, SearchNode or CheckInfoXml. These casts clutter the pages and push type mistakes to runtime. The pages should use these members directly, with the same behaviour as today.

Today the page reads the clipboard element from Session and casts its ParentNode to HNElement to get XPath for both copiedElementParentXPath and copiedElementXPath. In the "Move Down" case it casts targetHNElement.ParentNode to HNElement before the null check. The node types probably now expose ParentNode, and the other members, with a type that already carries what is needed, so the casts add nothing. A soft cast with "as" would only add noise. I drop the casts outright and let the compiler check the types.

Removing a cast on a null reference changes nothing, so the ParentNode null check in "Move Down" still breaks out as before. The same cleanup applies to the other configuration pages that cast dmsServerElement, transmissionElement, publishingServerElement, configAdmin and rootElement. copiedElementXPath reads the parent's XPath and does not guard a null ParentNode; that needs a separate look. Tests should pin down that "Move Down" on a parentless element still does nothing and that the clipboard path strings come out unchanged.